The shared handle to the AWAI framework connection has a meaningless name, `mKhArat5iC`. It is used throughout the database layer to load contacts, opportunities and custom entities, to update them, to set and read field values, to list users and to create activities. Anyone reading or changing that code has to work out what the name refers to. I want it to have a plain, descriptive name everywhere it is used, so the code reads clearly and reviews of the AWAI paths get easier. Nothing about how records are fetched or saved should change.

In this file, the option-processing loop picks a field and a target entity by record type. For a contact it calls `GetContactById2`, for an opportunity `GetOpportunityById2`, and for the two notice types `GetCustomEntityById2`. Later it saves the entity through `UpdateContact2`, `UpdateOpportunity2` or `UpdateCustomEntity2`. Every one of these calls takes the same connection object as its first argument, `mKhArat5iC`. The name says nothing about what the object is, yet it is the AWAI framework instance that all of these operations go through.

The fix is a straight rename to `awaiFramework`. I want the declaration and every use to change together, not a second descriptive member that forwards to the old one. A forwarding member would leave two names for one object, and the unclear one would keep turning up in new code. The object is reached from several places. Some code uses it directly inside the same type, for example `SetRecordsPerPage`, `GetOpportunities`, `OpportunityFieldsToSelect`, `GetFieldValue`, `SetFieldValue`, `GetUsers` and `GetUserById`. The activity-creation code reaches it from outside as `ActManager.mKhArat5iC`, calling `LoadEntityFromId`, `InsertActivity` and `ReassignActivityOrganizer`. All of those references have to move in the same change, along with the declaration itself, or the build breaks.

This is only a rename, so behaviour should stay exactly as it is. That includes the existing quirks the comments describe: `entity` keeps its value from the previous option when the record type matches no branch, the entity is saved after each field update, and the page size is set to 1 and then back to 50. I am not touching any of that here. One thing still needs a look: whether anything reaches this member by its string name, such as reflection, serialization or configuration. A compile-time rename would not catch those. A full search for the old identifier across the solution, including non-C# files, should settle it.

For verification, the solution has to build with no remaining references to `mKhArat5iC`. Existing tests that cover the Service connection path should pass unchanged, especially loading and updating contacts, opportunities and custom entities, and creating activities. A test that processes a notice option for each record type and checks that the right update method runs would pin down that the rename changed nothing.